When a single gestor detail record is loaded by its id, the returned object comes back without its group id and its display field. Both are left at their defaults even though the row holds them. Callers need these values filled in from the database, and a NULL in either column must not cause a failure.

The method runs a query against the common-table connection and builds a gestordetalle from the first row. It copies only id, nombre, texto and campo, using direct casts. So idgrupo and campoVisualizacion keep whatever defaults the class gives them, and any caller that groups or displays by those fields gets wrong data. I need to read both columns from the row as well. The query probably already selects them, but I still need to check that it does.

Unlike the existing fields, these two columns can probably be NULL. A direct cast like (int) or (string) on DBNull would throw. I'll use FactoriaConexionSqlServer.getNullableInt and getNullableString instead. idgrupo is an int, so I'll coalesce a NULL to 0. A NULL campoVisualizacion stays null. I'll leave the existing casts alone and update the comment to match. A test should load one row with both values set and one row with both NULL, and check that the NULL case gives idgrupo 0 and campoVisualizacion null.